Real-time file backup plans don't work yet. A plan scheduled as real-time should keep watching its items, store new or changed files, and mark deleted files in the history until the engine is stopped. Today changed files never reach storage, and folder checks assume Windows backslashes.

In FileBackupWorker, two checks decide whether a path lies under another. One is containsPathWithStuff, which looks at the next sorted path. The other is the lastFolder skip. Both compare the character right after the prefix with a literal '\\'. On a system whose separator is '/', that check never matches, so nested paths are never recognised. I want both checks to use Path.DirectorySeparatorChar. That keeps the "C:\ab" versus "C:\a" protection, and the index stays in range for the same reasons the comments give.

The other gap is at the end of the pass. After paths and sortedPaths are cleared, the code goes straight to UploadManager.Flush and Complete. That spot is currently an empty line. File requests that a real-time pass queued are never handed over. The session is gaining AddQueuedRequests, which drains RequestQueue into CheckMoveToFolder. I call it before Flush so those uploads are included in that flush.

A test should run Run2 on a real-time plan and check these things:
- an existing file appears in the history;
- a file written during the run is stored;
- a deleted file is marked deleted;
- the run stops when asked.